The UStVA booking list looks up each tax key only among the keys filed under ArchivKennzeichnen.Aktiv. Keys kept in the office's own set or in the Vallalia standard set are missed, and the list shows "! id !" instead of the tax key's number or description. Every key a booking references should resolve, preferring the office's key.

Inside the lambda passed to UStVASecond_ContainerBuchungModel, the code calls UStVAGenerator.CheckLoadSteuerschluessel(ArchivKennzeichnen.Aktiv) and searches for stsId. When nothing matches, the fallback prints the id between exclamation marks. The archive marks are being reorganised around Vallalia and Kanzlei. The shared loader now merges exactly those two sets, and the OSS view switches to the same pair. A single Aktiv lookup therefore cannot find keys that live in either of those sets.

I query Kanzlei first and fall back to Vallalia with the null-coalescing operator, so an office-specific key wins. This mirrors the OSS lookup, so both reports resolve keys the same way. The "! id !" fallback stays for ids found in neither set.

A test should pin three things. A key present only in Vallalia resolves. A key with the same id in Kanzlei shows the Kanzlei key's number or description. An unknown id still yields "! id !".